The public property on CustomBuildingContentGroup that holds the owning WorldContainerData is spelled "ParrentSettings". The constructor parameter repeats the typo, and the song-loading code uses a local named "soungLength". These misspellings are part of the type's public surface. They make the API look careless, they are hard to find by search, and they spread into every caller that sets the parent. The property should be named ParentSettings, and the related parameter and local names should be spelled correctly. Behaviour must not change.

The class exposes ParrentSettings as a public auto-property of type WorldContainerData. The constructor takes parrentSettings and assigns it after Init(). The binary read path uses it too. It reads an Int32 song length into soungLength. If that value is positive, it reads an extension string and that many bytes. It then builds SongPath from ParrentSettings.Game4YouFolder plus the building index and the extension. It creates the folder if the folder is missing, and writes the bytes. Everything there works. The only problem is the spelling, and it leaks: the GUI code that rebuilds settings assigns ParrentSettings on both the main and the secondary building lists.

This is a pure rename. I could keep the old name as an obsolete alias that forwards to the new one. That would ease the move for outside callers. But the property belongs to the project's own types, and I can update the callers in the same pass. I will rename it outright, so there are not two names for one value. The parameter, the local and the XML doc and comments that mention the old spelling get renamed as well, so searching for either typo finds nothing afterwards.

Besides the GUI assignment loops, I still need to search the rest of the solution for ParrentSettings. That includes any serializer, designer file or reflection-based code that might refer to the property by name. A string-based reference would not break the build, so it would be easy to miss. The read logic stays as it is, including the positive-length check and the file overwrite. A test should round-trip a group with a song. The SongPath should land in Game4YouFolder as the building index plus the extension. A group whose song length is zero should leave the song unset.